Grid cells that should show a red cross (&#10060;) for an empty value are broken in several Kendo grids: the trainee grid, the recruiters dashboard, conversation topics, lead distribution, route points and others. The cross is written as an HTML entity inside client templates. The hash in that entity clashes with Kendo's template delimiters, so the cells render wrongly or the template fails. The cross should appear for empty, 'X' or 0 values, and real values and links should render as before. It should work the same way in every grid that uses this pattern.

Every affected column builds its client template the same way. A conditional wrapped in Kendo's hash delimiters shows the value, or a link built from it, when the value is truthy and, except in the ToDo, arrival and departure columns, not 'X' or 0. Otherwise it falls through to an else branch that writes the entity &#10060;. FormatNamed fills {value} with the property name, for example Id, CandidateLeadCandidateCardUrlLink or SalaryOnProbation. The salary columns differ slightly: they accept 0 and format it with kendo.toString using 'n0'.

The cause is Kendo's template syntax. The hash character opens and closes code and expression blocks, and the only way to emit a literal hash is to escape it with a backslash. The bare hash inside &#10060; is read as a delimiter, which shifts the pairing of every later hash in the template. The result is probably a compile error in kendo.template or garbled output, so the cross never shows as intended. The logic of the conditions is fine. Only the literal hash is the problem.

The fix is to escape that hash so the template engine sees \# and outputs a plain hash, giving the browser the entity it expects. These are ordinary C# string literals, not verbatim ones, so I need to write a doubled backslash for a single backslash to reach the template. I considered pasting the cross character directly or wrapping it in a span. Escaping keeps the source ASCII and changes nothing else about the markup or the conditions, which makes it the least disruptive fix. Pulling the whole template into a shared helper would be cleaner, but it is a wider refactor than this bug needs. The C# comments that mention &#10060; are not templates and can stay as they are.

There are edge cases. FormatNamed substitutes brace placeholders, and I expect it to leave backslashes and hashes alone, but I should confirm it does no escaping of its own. In any verbatim @"" string the backslash must not be doubled. I also need to check the ClientGroupHeaderTemplate definitions. The comments say a missing date in the group header shows the cross, so those templates probably contain the same entity and the same bug. The salary columns must still show 0 formatted rather than the cross, and the link columns must keep Encoded(false) so the anchor renders as HTML.

This pattern is copied widely, so I have to update it in every grid that uses it. That includes the trainee grid, the conversation topics TicketProjectsLinks column, the recruiters dashboard EmployeeInitials and PostText columns, the ToDo and Group columns, the route point arrival, departure, locality and commentary columns, and the lead distribution region columns. A project-wide search for an unescaped &# inside ClientTemplate and the other template strings should find any remaining cases.

A test should compile each affected template with kendo.template and render it against sample rows. For an empty string, 0 and null, the cell should contain the cross, and for 'X' too except in the ToDo, arrival and departure columns. For a real value, the cell should contain the value or an anchor with the right href and target. For the salary columns, 0 should render as a formatted zero and undefined should render as the cross. A check for the absence of template errors when the grid loads would guard against the problem coming back.